The fluid levels tests do not cover two scripted fluid events, so either can break without anything failing. The first is the main lab lava switch. It should work only while the lava is up. Pulling it should bring the lava down for good, show the pulled sprite, and hand control back to the player. The second is the forest flood. It should stay idle until its start pref is set, then wait for the player. Once the player arrives, the dialog should run, the hose should drop, and the flooded tree scene should load with the right prefs saved.

The existing tests in this class check that fluid rises and falls through the expected sequence of levels. Nothing checks the two scripted pieces that drive fluid in actual levels: MainLavaSwitchScr in the main lab and FloodManagerScr in the forest. Both are driven by PlayerPrefs and both hand the player in and out of the Interacting state, so a regression there would only show up in play. I want them pinned down next to the other fluid behaviour, using the same scene-test helpers the other suites use: Obj, Box, Add, Rig.Fill, Rig.Hold, LandOn, Run, Press and EngineLoop.RunUntil.

For the lava switch I use a theory over the starting value of the "MainLabLava" pref, 1 and 0, because the switch has to behave differently in each case. I build it at x 4 with a tk2dSprite and let Rig.Fill supply the rest. I shorten Vals[0] and Vals[2] to 0.3 so the run stays short; that they are timings is my reading, not confirmed. After two frames, the first BoxCollider should be enabled only when the lava is up. When the player lands on it, he should enter Interacting only in that case, within the 50-frame limit. Whichever way it starts, the pref must end at 0 and the sprite must read "Main lava switch 2", which catches the switch writing the wrong value or leaving the old sprite. The player must then return to Exploring within 60 frames, so a pull that leaves him stuck fails. I call NoErrors after each phase.

The flood test is heavier because the manager drives a cutscene. I load "Forest Scene 4" through the save-load helpers so the scene name and saving player are real, and set health to 17 to check it is carried over. There is a music box with its script disabled. The Flood object is a trigger at -5, 1 with an AudioSource and a two-line dialog. The manager uses StartPref "FloodStart", NextScene "Forest Tree Flooded" and HoseFallNumb 1. Rig.Fill skips TriggerGatesScript, probably because the cellar gate only needs to exist as an object here. The Tims start hidden, the keg shown, and the hose has a Rigidbody with gravity off. I shorten FloatVals 11, 14 and 19 and set 12 to 100. Which timing or threshold each index controls is something I still need to check against the script.

The flow I want to hold: with the pref at 0 the manager stays in StandingBy. Once the pref becomes 1 it moves to AwaitingPlayer, the Tims are shown and the cellar gate is hidden. When I move the player onto the trigger the dialog opens. I press Return in a bounded loop so a stuck dialog cannot hang the test. After that the hose must have gravity on, and "Forest Tree Flooded" must load within 200 frames.

After the scene change I check the saved state the next level depends on. "FloodedForestTree" and "TakenByGhost" are both 1, "PastScene" is "Forest Scene 4", and "TempCurrHealth" is 17. The first value matters elsewhere too: the escape item treats a flooded tree as sending the player back to its save point, so this flag has to be written here.

Edge cases are the pref read at start versus set later, which the StandingBy check covers, and the lava switch starting with the lava already down. These tests set state only through prefs and the components they build, so no production code should need to change.